There is no automated check for this sequence in the report editor. Open a report for editing and go to «Комментарии/Переписка». Add a comment and save it, then add a second comment in the same editor and save that too. Finally save the whole report with its «Сохранить» button. After all that, the comment editor should still show the second comment: its text and the identity of its row. Saving the report must not bring back the first comment's save, or any earlier row. This sequence is easy to break without noticing, so it needs a regression test.

The GUI tests already drive whole scenarios through `Ui.Run`. It takes a form factory and a sequence of steps, and each step returns whether it is done. Where a step returns false, as in the one that waits for a fresh editor row, I take it that `Ui.Run` repeats the step until it succeeds, though I should confirm that in the helper. Nearby tests use `Ui.LogIn`, `Ui.OpenForm`, `Ui.ShowTabOf`, `Ui.SelectPage` and `Ui.CloseDiscarding`. Set-up helpers such as `Meo1` and `SaveReport` create a report from a «QUAVEVIA» document. The new test only needs to combine these with a few small local lambdas.

The risk lies in how the comment editor, `RALDEVIK_COMMENTSRowControl_onTab`, holds its row. After a save, its `RowOriginal` changes to the stored row. After a second add and save, it should point to the second row. The report's own save probably refreshes the child controls. If anything there is still wired to the first comment's save, the editor could snap back to the first row or show stale text. What the test must pin down is that the editor's `Row`, read after the report save, carries "Второй" in `TheComment` and has the ID of the second comment's row.

For the mechanics, `buttonAdd_Click` on the collection control's `RowCollectionControl` type starts a new comment. Writing a comment means setting `textBoxValue` inside `fieldControlTheComment` and calling `okButtons_Save_Click`. I queue the second add with `BeginInvoke` so the current step can finish first. The next step then waits until `RowOriginal` is non-null and differs from the first row. Only then does it write the second comment and record its ID. Without that check, the test could write into the old row and pass for the wrong reason.

The report's Save button sits on the first page, not on the comments tab. Switching pages would change the state I want to observe. So I walk up from the comment editor through its parents until one has a non-public `documentControlMain_OnSave`. I then invoke that handler with a fresh `CancelEventArgs`, which is what the button click would hand over. I queue this through `BeginInvoke` too, so that any dialogs or refreshes it triggers run in a later step. I prefer this over searching for the button by name, because the handler is the real target and its owner can be found however deep the editor is nested.

The last step only reads the editor's state into captured variables. Closing uses `Ui.CloseDiscarding()` so that no leftover prompts block teardown. The assertions run after `Ui.Run` returns and check both the text and the row ID. The text alone could match a different row that happens to hold the same value. The ID alone would not catch stale field contents.